There is no geoprocessing tool that builds drive-time areas around stores and then reports the market penetration inside each area. A "distance decay by drive times" tool is wanted that reuses the existing drive-time tool. Its cut-offs must be read from the shared radii parameter name, not from the drive-time tool's own name.

The drive-time tool's ParameterInfo declares the cut-offs string parameter under the RADIUS name, and CutOffs reads that same name back before splitting on ';' and parsing through TradeAreaFunctionUtilities.ParseRadii. The new distance-decay tool derives from the drive-time class and needs the cut-offs under Constants.c_GPrmRadii, probably to match the other market-penetration tooling. Because RADIUS is used both where the parameter is declared and where it is read, a subclass has no way to rename it without duplicating both pieces of code.

I'll add a protected virtual RadiiParameterName that returns RADIUS by default. Both the declaration and CutOffs will go through it, so the two can't drift apart. The subclass overrides it, and the existing tool keeps its current parameter name, which matters for saved models and scripts. A null value still falls back to "". A test should check that the derived tool declares and reads the cut-offs under the overridden name, and that the base tool still uses RADIUS.